The command that places a general table on the active drawing sheet is cluttered with explicit casts. It casts the session to replicated and engineering interfaces, the views sequence to a container, and the iterator to input-iterator and enumeration types, and it casts null to a sheet. This noise makes the commit and create steps hard to read and review. Clean these call sites up so they read directly. The order of the commit steps and the table that gets created must stay as they are.

Right now commitViews walks the queued views with an iterator from getViews().start(). For each one it casts the session to IDrawingSessionReplicated to call addGeneralTable with a null sheet and the last placement point. It then casts twice to reach resetLoadingStatus on the root session, closes the change transaction, and casts again to call stopChangingSession. createViews casts the session to IDrawingSessionReplicated just to call newGeneralTable with the active sheet, nRows, nColumns, rowHeight and columnWidth. Neighbouring commands, such as the BOM view mover and the browser sheet walk, are being cleaned up the same way: they call through IDrawingSession, Sequence and ForwardIterator directly. That probably means the interfaces now expose these members, so the casts can go.

I'm only removing casts. I'm not restructuring anything. The cleanup of the placement frame comes first, the transaction closes before stopChangingSession as the comment requires, and the while loop still commits every queued view even though createViews returns exactly one. I'll leave positivity checks on the counts and sizes to the dialog. Passing a plain null for the sheet argument needs a look: if addGeneralTable has an overload, the call could become ambiguous. The compile is the main check here. A test should confirm that one table of the requested size lands on the active sheet and that the loading status is reset.